The `IEventData` interface, which describes an event raised by a device, is declared in the same source file as the concrete `EventData` record. That mixes the contract with one implementation and makes the contract awkward to find and reuse on its own. The interface should live separately, keeping its members and documentation, while `EventData` and all its callers keep working unchanged.

Right now this file holds two types. The first is `IEventData`, with `ActualValue`, `Cause`, `Cleared`, `Component`, `EventId`, `TechCode`, `Timestamp`, `Trigger` and `Variable`. Of these, `Cause`, `Component`, `TechCode` and `Variable` have init accessors and the rest are get-only. The second is the sealed `EventData` record, which carries the `urn:ieee:std:2030.5:ns` XmlType attribute and implements `IEventData` alongside `IGraphSerializable`, `IXmlSerialize` and `IJsonSerialize`. I only want to take the interface out of this file. The record, its attributes and its implemented interfaces stay exactly as they are.

For the record to still compile, the `IEventData` declaration has to exist elsewhere with the same member signatures and accessors. It should probably stay in `Torrinix.Actors.Devices.Selmelix.Protocol.OCPP`, or the imports need adjusting, so that nothing referencing it has to change. I also need to bring the XML doc comments across, including the note mapping `EventId` to OCPP 1.6J and SecurityEvent. If both declarations exist at once, the build breaks with a duplicate type error, so the removal and the new declaration must land together. Some `using` directives in this file might only have served the interface, so I should check whether they are still needed. A test should confirm that `EventData` is still assignable to `IEventData` and that its XML and JSON output is unchanged.